In the file-store code, store and traceStore take a bool aKeepOpen but first copy it into an int and test it as num != 0 and num == 0. This roundabout form makes simple logic harder to read and review. I want the flag used directly, with no change in behaviour. This fits the wider cleanup of unclear local names in the util packages.

Right now store turns aKeepOpen into an int num that is 1 or 0. It passes num != 0 to traceStore, and after writing aLen bytes and adding aLen to pFileLength it closes the file when num == 0. traceStore does the same copy and logs num != 0 under "KeepOpen". The int adds nothing. num != 0 equals aKeepOpen, and num == 0 equals !aKeepOpen. I'll pass aKeepOpen straight to traceStore, test !aKeepOpen before closeFile, and log aKeepOpen directly. Renaming num would keep a pointless conversion, so I'm dropping the local entirely.

Each replacement is an exact logical equivalent, so there are no edge cases. The file is still closed only when aKeepOpen is false. The trace still records the same bool, and only when pTracer.isTraceDebugOn() is true. Signatures stay the same, so callers and overrides need nothing. Any test should pin down that the file is closed after store only when aKeepOpen is false, and that pFileLength grows by aLen either way.